The falling objects, bonus objects and scrolling space backgrounds spawn correctly once, but the spawners do not behave correctly after that first cycle. Each generator is supposed to keep dropping fresh copies of its configured object (or bonus) from its own position, tagged for that lane, and each space layer should keep recycling its background. Later spawns should always come from the same template the scene was set up with, not from whatever copy was last on screen. This matters because the game should keep producing obstacles and scenery for as long as it runs.

Right now the generator's spawning code assigns the result of Instantiate straight back into the public obj and BonusObj fields, and then tags that result, for example "Clone1" or "BonusObj2". After the first spawn, the field no longer points at the template configured in the inspector. It points at the live copy. Movement with Translate and the y <= -6f check also read those same fields. SpaceAnimation has the same pattern with its space field and the "Space" tag.

That is the root cause. When a falling copy reaches the bottom, the generator probably removes it by tag, and from then on the template field refers to a destroyed scene object. The next Instantiate clones that copy, or fails on it, instead of cloning the prefab. So the second cycle depends on an object that no longer exists, or at least is no longer the clean template.

The fix I want keeps the inspector fields as read-only templates and adds a private Transform for each live instance: clone and BonusClone in the generator, and clone in SpaceAnimation. Instantiate always takes the template and writes to the private field, and tagging, Translate and the bottom checks all use that field. I could instead cache a copy of the template once at startup and keep overwriting the public field. But that leaves the inspector value meaning two different things at different times, which is the confusion that caused this bug. A separate field makes the roles explicit.

One edge case comes with the new fields: they start out null. In the generator only one of clone or BonusClone is set per cycle, depending on bonuscreated. The old checks read the object position before the flag, which was harmless while the fields always held something. With the new fields, the position must not be read on the path that was not spawned. So I reorder each condition to test bonuscreated first and let the && short-circuit protect the dereference. Translate is already guarded by the same flag. The destroy-by-tag logic in the switch blocks stays as it is, and it is probably worth a later look at whether it should destroy the held clone directly.

The test host also needs changing. It currently destroys the template objects, such as the obstacle, the rocket backup and the space pictures, to mimic prefabs. Once the templates are really cloned every cycle, destroying them would break spawning. They should instead just be taken out of the scene object list, so they stay usable as templates without being live. The falling-object test should then run across a full cycle. It needs to check that the first batch goes inactive and that a new batch appears with y between 0 and 6. The rocket should be moved out of the way so collisions don't remove objects early, and the wait should be long enough for objects to fall from the generators to the bottom.